The typed tables in the SETDSTWBPACK dataset do not give callers working row events. VKPOS keeps its VKPOSRowChanging, VKPOSRowChanged, VKPOSRowDeleting and VKPOSRowDeleted handlers private, so nobody outside the table can subscribe. VVTLIEF and VVPACK do not reliably raise, or expose, their typed Changing, Changed, Deleting and Deleted events. Code that reacts to row edits needs all four typed events on each of these tables. They should fire in the usual DataTable order with the correct row and action, and unsubscribing should work.

Inside VKPOSDataTable the four VKPOSRowChangeEventHandler members are private fields, not public events, so external code cannot attach to them. Near GetRowType I find no override of OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting. That means a subscriber would probably never be called even if it could subscribe. I'll make the fields public events and add the four overrides. VVTLIEF needs the same overrides. VVPACK also needs public Changing, Changed and Deleting events with add/remove accessors, matching the existing VVPACKRowDeleted. Their backing fields (af, ag, ah) have unclear names, and it is worth checking that nothing else assigns them.

I'm overriding the protected DataTable hooks rather than subscribing to the base RowChanged-style events in a constructor. The overrides follow the TypedDataSetGenerator pattern, they keep the generated attributes, and they avoid keeping a self-subscription in sync. Each override calls base first, so the untyped DataTable events still fire for existing listeners. It then null-checks the typed handler, because often nobody subscribes. Finally it raises a VKPOSRowChangeEvent built from e.Row and e.Action. The cast of e.Row to VKPOSRow should hold because GetRowType returns typeof(VKPOSRow), so rows in this table are created as that type.

A test should, for each of VKPOS, VVTLIEF and VVPACK, add a row and then delete it. It should check that exactly four notifications arrive in the order Changing, Changed, Deleting, Deleted. The first two should carry DataRowAction.Add and the last two DataRowAction.Delete, and all four should carry the same row instance. For VVPACK, the test should also subscribe a handler, remove it before acting, and check that it never fires. That proves the new VVPACKRowChanging remove accessor really detaches the handler.